Two things are broken on the port. First, the right analog stick does nothing: pushing it neither moves the highlight through the main menu rows nor flies the ship during a game, so players who reach for that stick get no response. It should act like a directional input in menus and steer the ship in flight. Second, text drawn through the font path lands in the wrong place, because glyph positions come out as fractions of the logical screen while the drawing matrix expects pixels. Text should appear at the same spot as pixel-placed graphics.

The font path lays glyphs out in fractions of the logical screen, so 0.5 means the middle and 1 means the far edge. The matrix it hands to drawing is probably the plain `Graphics.projectionMatrix`, which expects pixel coordinates. Fraction-sized positions therefore collapse toward the origin. I don't want to rescale every glyph coordinate inside DrawFont. Instead, `InitFontManager` builds one matrix next to `ms_vMainFont`: the projection multiplied by `Matrix4.Scale(Graphics.fSIZEX, Graphics.fSIZEY, 1)`. That matrix takes unit coordinates straight to the screen. It has to be built after the projection exists. The draw calls in the font code then need to switch to it, and that still needs a look.

To pin this down, I'll multiply the new matrix by a translation to a unit point and compare M41 and M42 against the projection times the matching pixel translation. I'll check the centre, unit (0.5, 0.5) against pixels (272, 480), and the far corner, unit (1, 1) against (544, 960), to four decimal places. That covers both the scale and the offset.

The right stick needs to feed the same input path as the left stick and D-pad, both for menu focus and for ship movement. The test clears saves, waits for `ST_MENU_MAIN`, pushes the stick with "1 0" for a few frames, releases it, and presses Circle. It then expects `ST_MENU_OPTIONS`. In a new game, pushing "0.2 -1" must raise both `ms_iCharX` and `ms_iCharY`, and "0 1" must lower `ms_iCharX`. So the stick axes reach the ship rotated relative to its coordinates, probably because of the portrait 544 by 960 layout. The test should lock that mapping in, including a push with a small off-axis component, rather than only pure-axis pushes.